Some shape extension methods in the org chart's Visio code have misspelled or inconsistently cased names, such as GetSubhapeByNameSafe. This makes them hard to find and read. They should be renamed to correct, consistently PascalCased names, and every caller should be updated so the build still succeeds.

The shape extension class exposes a helper spelled GetSubhapeByNameSafe. It walks visShp.Shapes looking for a named subshape. The position shape calls it in _loadPhoto and _removePhoto to find the image subshape. Two siblings in the same class have casing problems: get_ShapeDataBylabel_ResultStr has a lowercase "label", and getOrAddUserRow starts with a lowercase letter. None of this is a behaviour bug. It is a naming defect that makes the API awkward to search and inconsistent with its neighbours. I want a plain rename to GetSubshapeByNameSafe, get_ShapeDataByLabel_ResultStr and GetOrAddUserRow, and I leave the bodies untouched.

I could add correctly named wrappers and mark the old names obsolete. These are public extensions, but renaming them directly and fixing every call site is cleaner. In this file that means the two image-lookup calls. Other callers of all three methods probably exist elsewhere and need a project-wide search. Any reflection or string-based lookup would also need a look. The compiler is the main check here: a successful build with unchanged photo load and remove behaviour confirms the rename.